Several local names in the Datecs cash register plugin hide what they mean. The default printer row width is stored under a constant called OFFLINE_FORMAT. The payment-type loop uses throwaway names like `r` and `pT`. Readers lose time working out what these values are. Rename them so that the code says what it does, and keep the behaviour exactly as it is.

In InitDefaultDeviceSettings, the constant that seeds Font0Width with 42 is named OFFLINE_FORMAT. That name has nothing to do with what the value is, which is the default number of symbols per row. The neighbouring constants are already MaxFont0Width and MinFont0Width, so DefaultFont0Width fits that pattern and shows the value sits between those bounds. In the payment-type builder, the array from Enum.GetNames is called `r` and the parsed enum value `pT`. I'll rename them to `names` and `paymentMode`. The Id stays the numeric value as text and the Name stays the member name, so the payment-type list is unchanged.

This is a pure rename. The constant is local, so changing its name cannot affect callers, and the loop variables are scoped to the method. I won't touch the logic or add a guard around TryParse. The comment already explains that it cannot fail, because the names come from the same enum. The same naming cleanup is going into sibling files, such as the EIK type variable and the order storage lookup, but those are separate edits. A test is barely needed. If one is added, it should pin that Font0Width still defaults to 42 within its min and max, and that each PaymentMode member yields an entry whose Id is its integer value as text and whose Name is the member name.